Opening the load wizard window from the rectangular slab actions control can fail while its icon is being set. The URI built from ApplicationName and the icon path is forced to be relative, which breaks if that string forms an absolute URI. The wizard should open with its icon either way.

The wizard window is built in an object initializer. It sets SizeToContent, ResizeMode, Owner, Title and a position offset from Application.Current.MainWindow. Its Icon is a BitmapImage whose Uri is ApplicationName plus "/Images/braterio-icon_fav.png", created with UriKind.Relative. ApplicationName probably sometimes yields something the Uri constructor treats as absolute, such as a pack-style or rooted string. UriKind.Relative then throws a UriFormatException, and the window never appears. I still need to check where ApplicationName gets its value.

The smallest fix is UriKind.RelativeOrAbsolute. It keeps today's relative strings working and also accepts absolute ones. I could instead build a full pack URI by hand, but that means changing how ApplicationName is composed, and I can't check here what else depends on it. The rest of the initializer stays as it is. A test should open the wizard with ApplicationName in both a relative and an absolute form and assert that the window is created and its Icon is set without an exception.